The mobile POS cannot record sold-out (沽清) dishes through the local service API. Staff using MPos need to mark a single dish as sold out, or several dishes at once, with optional time-span settings and an "all sold out" option. The request should be rejected with a clear message when the parameters are missing, and only operators with the MPos sold-out permission may do it. Once a sold-out record is saved, the background uploader must know there is a new pending note to sync.

The API business class already handles other MPos requests. It uses a pattern of validating the request, running a role check, calling a business service and awaiting its save. Sold-out handling does not exist here, so MPos has no way to reach the existing SaleoutService. I will add two entry points. SaveSaleout takes one SaleOutModel. SaveSaleouts takes a list of Dishes plus a shared SaleOutModel. Both pass TimespanConfigList and IsAllSaleout through to the matching service method.

Validation stays simple. A null request or a null SaleOutModel throws MessageException with "沽清参数错误". The batch version also rejects an empty Dishes collection using IsNullOrEmpty and throws "批量沽清参数错误". Permission goes through CheckRole with Role.PosOperateType.Mpos沽清. The name Role may clash with another type in scope, so I will add a using alias that points at the Role type in the BusinessLogicCommon enums namespace. Nothing else needs to change in this file.

After the save I call NoteUploadWorker.IncrementNeedUploadNotes so the upload worker sees one more pending note. I call it only after the awaited save returns. If the save throws, the counter stays untouched and we never signal an upload that has no data behind it. Tests should cover several cases:
- a null request or model throws the expected message;
- an empty dish list is rejected in the batch call;
- a missing Mpos沽清 permission blocks the save;
- a successful save raises the pending count by exactly one;
- a save that throws leaves the count unchanged.